When a GPS fix jumps past more than one spoken-split distance mark at once, the speech settings announce once but then fall behind. The next fix announces again for a mark already passed. Spoken splits should resume in step with the real distance after such a jump, with no extra, late announcements.

In ShouldSpeak, once a split is due, the code records the split time and bumps NumberOfSpeaks by exactly one. The due check probably compares currDist against the next multiple of the interval i based on NumberOfSpeaks. If a single fix moves past two marks, the counter only points at the mark just after the first one. A fix a little later then counts as due and triggers a stale announcement.

I will have the counter catch up to the number of whole intervals already covered, taking the larger of NumberOfSpeaks + 1 and (int)(currDist / i). The max keeps the old behaviour when only one mark is crossed. The i > 0 guard falls back to a plain increment so there is no division by zero. I do not replay the missed marks, because speaking several splits from one fix would give meaningless split times. The test uses a Hundred interval. It checks that 50 m is silent, that 250 m speaks once, that 290 m stays silent and that 310 m speaks again.